Plagiarism search builds broken search URLs when a text fragment contains characters such as &, # or +, so queries get cut off or misread. Restricted-host filtering also fails to skip subdomains of a blocked site. Both should work reliably, so searches and exclusions give correct results.

In GetTargetUrls the shingle text goes into urlFormat through Uri.EscapeUriString. That call leaves reserved characters like &, =, # and + unescaped, so a fragment holding them spills into extra query parameters or a fragment. Uri.EscapeDataString escapes them as data, which is what a single query value needs. The same escaping sits in the Bing-based searchers, and the Ask and Google API calls pass the text with no escaping at all. All of them should switch so every engine gets the same query.

The restricted check currently tests whether the restricted entry contains the result host. That is backwards. An entry like "example.org" never matches a host like "www.example.org", and a short host could match by accident. I'll flip it so the host must contain the entry, and make the same fix wherever the check is repeated. Tests should pin a fragment containing & and # producing one encoded value, and a subdomain host being skipped by a bare-domain entry.